When the attendance year starts mid-year, such as on 1 April, a comp-off earned before that month in a past calendar year lands in the wrong leave year. A Sunday in February 2020 should count toward the year that began on 1 April 2019, whatever today's date is.

Right now the code gets dLeaveYear and dLeaveBalYear, the start month, and builds attendanceYearStart from them. When the start month is after the month of ProcessAttDate, it subtracts one from dLeaveYear, but only if DateTime.Now.Year <= dLeaveYear. That makes the result depend on when the calculation runs. For a February date in a past year, processed today, the decrement is skipped, so the balance goes to the later year instead of the year that began the previous April. The comment even describes the correct example but says it holds only "when the current calendar year is not past the date's year".

The fix is to drop the wall-clock condition and always step back one year when the date's month is before the start month. With a start month of 1, the dLeaveBalYear > 1 guard still keeps the year unchanged. The comment needs rewording too. A test should process 16 February 2020 with AttendanceYearStartOn set to 1-Apr. It should assert exactly one comp-off balance row, with LeaveYear 2019 and balance 1.